The resource data handler still relies on the old Garrevik namespaces for its success check and its loading-indicator setting. It compares response error codes against EnumErrorCode.NONE and chooses ActivityIndicatorType.Chrysanthemum when the indicator should spin. The rest of the data layer is moving to one shared server error code for success and one indicator value for "always show", and the Garrevik usings are going away. This handler needs to match so it keeps compiling once those namespaces are dropped. The checkResource, honour, and ad-reward flows must behave exactly as they do today.

Right now this handler pulls in GarrevikGame, GarrevikCommon, GarrevikConstant and GarrevikExtension. As far as I can tell, it uses them for two things. The first is the success test in every response callback: CheckResourceHandler, GetHonourStatusHandler, HandselHonourHandler, AcceptHonourHandler and FinishWatchingAdsHandler all compare response.ErrorCode to EnumErrorCode.NONE. The second is the indicator choice in the checkResource request, which uses ActivityIndicatorType.Chrysanthemum when chrysanthemumTurn is true and None when it is false.

The problem is inconsistency across the data handlers. The user handler uses ServerErrorCode.SUCCEED, the item handler uses ErrorCode.Success, and the email handler uses MiviZo.HTTPStatusCode.OK. Indicator values vary the same way: Chrysanthemum in one place, Up in another, CHRYSANTHEMUM and APPLY_NONE in a third. The other handlers are being moved to ServerErrorCode.NoError and ActivityIndicatorType.Always/None. This one has to move with them, or it breaks once the Garrevik usings are gone.

I'll swap EnumErrorCode.NONE for ServerErrorCode.NoError in all five callbacks and switch the checkResource indicator to Always. Then I'll drop the four Garrevik usings. The System, MiviZo and QuavoLin.NotificationCenter usings stay.

I could have kept the Garrevik usings and changed only the comparisons, but that leaves a dependency nothing else needs. The user handler's version of this work adds a QuavoLin.DataBase using, which suggests some of these names live under QuavoLin now. I still need to confirm which namespace ServerErrorCode and ActivityIndicatorType resolve from here. I also need to check whether anything else in this file quietly depends on the removed usings. The extension namespace is the one most likely to matter, since extension methods are easy to miss when reading. Compiling the file will tell me.

The control flow must stay exactly the same:
- CheckResourceHandler still clears _checkResource before its error check, so a failed request doesn't block the next check.
- FinishWatchingAdsHandler still converts response.Data before testing the code.
- The "==" and "!=" forms stay as they are in each callback.

The part I can't settle by reading is whether ServerErrorCode.NoError has the same underlying value that EnumErrorCode.NONE had. If the success code is numeric and the new constant differs, every success branch here would stop firing without any error. I'll check both definitions.

For tests, I want a success response to each callback to still apply its change. That means SetObjects for changeObject in AcceptHonourHandler and FinishWatchingAdsHandler, and ReloadDonateData in HandselHonourHandler. A non-success code should still take the early return. A failed checkResource response should still leave _checkResource false. Calling the checkResource request with chrysanthemumTurn true should show the indicator, and with false it should show none.